Exception handling code can get its handling context from a strategy context through a hidden internal fallback that quietly returns null when the context cannot supply one. Callers should create the handling context explicitly and fully, so a missing context cannot slip through unnoticed.

Today the internal extension GetExceptionHandlingContext on IStrategyContext first casts the context to IExceptionHandlingContext. If that fails, it falls back to context.As<IExceptionHandlingContext>(), and its own comment admits this may yield null. Any caller that uses it gets a context that might be null, and the failure only shows up later. Since handling contexts are now built explicitly through CreateHandlingContext, which takes the exception, the service collection, a handling history from CreateHandlingHistory() and a final argument, this implicit lookup is not needed. I would rather delete it than patch it with a null check, because keeping it leaves two ways to get a context.

Before deleting ExceptionHandlingContextHelpers I still need to check every caller of GetExceptionHandlingContext. Each one must build or receive its context directly. Callers that quietly relied on a null result are the edge case to watch. In the event pub-sub retry path, the call becomes CreateHandlingContext(exception, ServiceCollection, CreateHandlingHistory(), null). A test should confirm that this path still hands a non-null context with a fresh history to HandleException. The build should also confirm that no references to the helper remain.